The enum that names the five kinds of additions on a line or gap (given, right, wrong, information, puzzle, plus a "none" value) goes by an unclear name, torbeBex, in the gM holder. Nobody reading cVAdds, cVAddType, the auto-text code or the index builder can tell from that name what it means. Other enums nearby follow a clear "n" prefix plus a descriptive name. Please give this one a name that states it is the add type and follows that convention. Members, values and behaviour should stay the same, so slot order and anything stored remain valid.

Today cVAdds keeps a five-slot array, mType, and fills slot v with a cVAddType whose kind is the enum member cast from v. Its accessors (Type, TypeGiv, TypeRig and so on, HasGiv through HasWro) all index the array by casting a gM.torbeBex member to int. cVAddType stores the same enum in meType, derives its Type property from its slot index in the parent adds, and switches on meType to pick separators. The blank-line logic skips Giv once it has an element. Nothing here is broken at runtime. The problem is only that torbeBex says nothing about its meaning, while sibling enums such as nDefStyContext, nAutoType and nControlStyle read plainly.

I'll rename the enum to gM.nAddType and keep every member name and value exactly as it is. That matters because the slot mapping depends on the numeric order. cVAdds builds slots with (gM.nAddType)v for v from 0 to 4, and cVAddType.Type casts its index back. Reordering or renumbering would silently swap Rig and Wro data. I considered keeping the old name as an alias or a using-directive so call sites don't have to change, but that would keep the opaque name alive in new code. A straight rename is just as cheap, and the compiler catches every missed spot.

The rename reaches beyond this file. The enum declaration in gM has to change. cVAddType's field, constructor, Type property, separator switches and DefStyContext need the new name, and so do the auto-text paths that call cAutoText.AddTypeOfAutoType. I'll rename local variables like veTorbebexAutoText too, so the old word disappears completely. The editing code comparing against Giv, the index builder walking Inf and Puz, and the caption code using Giv as a placeholder and None when there is no parent element all need the same update. AddTypeOfAutoType and vUI.AddTypeCaption probably declare the enum in their signatures, so those need a look as well. I'll update the summary comment on cVAdds and the returns comment on cVAddType.Type so they name the new type.

Since behaviour must not move, the compiler is the main check: once the build succeeds with no reference to the old name, the rename is complete. On top of that, a test should build a cVAdds and confirm that Type(x) for each kind returns the slot whose Type property equals x. It should also check that TypeGiv through TypePuz line up with Giv, Rig, Wro, Inf and Puz in that order. Asserting the integer values of the members, including None, would guard against anyone later reordering the enum and breaking the slot mapping.